Several JD (JDSOP) jobs have no automated test coverage: the order jobs DownloadEndTime, DownloadParentOrderID, oareaInsert, DoPostOrders, downloaddiffneworder and genJDDifforderMain, and the on-sale jobs DownLoad and GetOnSaleSkuListOnly. Any of them could break without anyone noticing. Each one needs a test that runs the job against stubbed JD responses and checks what it writes to the database and what it sends to JD. Separately, the existing JDStoreOrder test never marks its order as posted, so its database state does not match what the real POS service would leave behind.

The test class already drives jobs end to end with `Run(site, area, job)`. It stubs JD API methods with `Jd(method, json)` and other endpoints with `Answer(...)`. It reads results back through `Prop(txnt, key)`, `Scalar`, `Rows` and `run.CallsTo(...)`. Setup comes from `NewOrder`, `NewStyle`, `NewID`, `NewCode` and raw `Exec` inserts. The other JD order jobs are covered this way, but the eight listed in the task are not, so I am adding one focused test per job with the same helpers. I am not changing the production code.

For the order jobs I assert on the side effect each one exists for. DownloadEndTime should store the finish time under JDEND. It should also query `360buy.order.search` with `start_date` 2014-02-01 00:00:00 and `order_state` FINISHED_L. I match the stored time with a regex that allows extra spaces between date and time, because the column's padding is probably not reliable. DownloadParentOrderID reads candidate orders from `tmp_order` and should write the `parent_order_id` from `360buy.order.get` into PARID. oareaInsert talks to a SOAP order-search service rather than the JD JSON API. I stub that endpoint with a failing `apiResult` and assert only that the request body carried the order id. That keeps the test independent of how the service parses a success.

DoPostOrders, downloaddiffneworder and genJDDifforderMain all work off `tmp_jdorder7`. For DoPostOrders I insert a detail line into `esordd` and link the order through `nwordn`, then expect an INVOC property starting with "CID08 ". downloaddiffneworder takes the deal id as an argument. It should produce a new order, record it in `nwordn`, point back to the old order through OLDOD, and leave the new order at status 'Y' and invoiced. genJDDifforderMain also needs a return order and a difference amount in `oidiff`. I assert the new order's RETUN property names the return order and that the return order gets an invoice. Both jobs need `360buy.order.print.data.get` stubbed with the existing `PrintData` fixture as well as `360buy.order.get`.

The on-sale jobs write to `um_onsaleinvy`, `um_onsaleprice` and `unskun`. For DownLoad I check the quantity and 'Y' status under channel '101', the price under site 'JDSOP', and the JD sku and ware ids mapped under uksite '101'. For GetOnSaleSkuListOnly I check only the stock and the id mapping. Its `unskun` row is looked up under uksite 'JDSOP', not '101'. That differs from DownLoad, and I need to confirm it against the job's code so the test pins the real behaviour and does not rely on a guess. Its stub leaves out `ware_status` and `desc`, since this variant should not need them.

Edge cases are mostly about isolation. Every test except the DownloadParentOrderID one, whose deal id is fixed, builds fresh ids, styles and order codes, so leftovers from other tests cannot satisfy the queries. Wherever a column type might matter, such as an integer quantity or a string price, I compare against the literal type I expect, so a type change in the table would show up.

In the existing JDStoreOrder test, the job sends the order to the POS service, and in production that service flips `ohstat` to 'Y'. The stubbed POSORDERS call does nothing, so the order stays unposted. Right after the run I update `esordh` to 'Y' to mirror what the service does, with a short comment explaining why. The rest of that test probably relies on the order being posted, and I still need to check that its remaining assertions hold with the update in place.